The number-check helper is named as if true means the input is valid, but true actually means the input is rejected. Callers end up writing confusing negations. The name should say what the result means, and its parameter should stop being called TextBox.

Right now testNumbersIsValid walks the characters of its argument and returns true when any character is not a digit 0 to 9. The summary comment already says true means the input is rejected, and an empty string returns false. So the name states the opposite of what it returns. The caller reads as "if not valid, compute Luhn", yet it actually runs getLuhn and getTotal when the text is all digits. I'm not flipping the return value, because that would change behaviour at every call site. Renaming the method to testNumbersIsInvalid makes the name match the documented result. The parameter TextBox is misleading too, since it is a plain string, so it becomes text.

The logic stays as it is. The only caller in the form changes to the new name, and the surrounding check for an empty string stays. Other callers probably need a look too. The test method and its assertions move to the new name and keep pinning the same behaviour. "12a" and "12\u0663" give true, because an Arabic-Indic digit is not 0 to 9. "123" and an empty string give false.